Several drawing routines use unrelated named constants as pixel values. The minimap overlay and the menu and status rendering use `TITLE_HEIGHT`, `TYPE_TEST2` and `TYPE_SAVE_MENU` for background-rectangle insets, sprite source rectangles and text offsets. The two `TYPE_` names look like screen or state identifiers, so the drawing code is misleading to read. If any of those identifiers is renumbered, or the title height changes, the minimap tiles and menu icons would shift or crop without any warning. The drawing should stand on its own pixel values and look exactly as it does today.

The minimap routine works in two steps. It first paints two filled rectangles and sets a clip region. Then it walks the map grid and blits one small tile sprite per cell from `GameForm.imgDataIcon`, picking the source x offset from `MapIndex` and, for index 3, from the building's `KentikuMode`. The outer rectangle's height is reduced by `TITLE_HEIGHT`, and the inner rectangle's width is reduced by `TITLE_HEIGHT`. Every tile blit uses `TYPE_TEST2` as its source width, next to a literal 9 for the height. For modes 5 and 6, `TYPE_SAVE_MENU` serves as the source x offset. The neighbouring arguments are all raw literals, such as 1, 0x22, 0x17, 0x2d, 0x38, 0x43 and 0x20.

The cause is that these names carry no geometric meaning in this code. They just happen to hold convenient numbers. `TYPE_SAVE_MENU` as the x coordinate of a sprite cell, or `TYPE_TEST2` as a tile width, ties the minimap's look to whatever those identifiers are set to. Anyone changing them for their real purpose would have no reason to think of the minimap.

I plan to substitute the plain numbers the constants currently resolve to: 16 for `TITLE_HEIGHT`, 11 for `TYPE_TEST2` and 12 for `TYPE_SAVE_MENU`. Before I commit to that, I need to confirm those values at the definitions, because any mismatch would visibly move a rectangle or change a sprite crop. I considered adding new sprite-geometry constants instead. The surrounding arguments are already bare literals, though, and naming only these three would leave the call sites half-named and inconsistent. A larger naming effort for the sprite sheet can come later. The goal right now is to cut the false coupling without changing any output.

This is not confined to this file. The menu renderer uses `TITLE_HEIGHT` for a 16×16 icon source rectangle and its per-item x step. It uses `TYPE_SAVE_MENU` as a vertical nudge for menu labels, the research bar text and the bottom status strings, and `TYPE_TEST2` as a vertical nudge for the new-item marker icon. Those sites need the same treatment, and I should search the project for any other drawing call that borrows these names. The places where the constants serve their actual purpose must be left alone. Those are the title height itself and whatever the `TYPE_` identifiers select elsewhere, which I still need to look at.

On edge cases, the arithmetic types should not change. The replaced operands are integer expressions, and where a float cast appears it either wraps the constant or is applied before an integer is subtracted, so swapping in integer literals probably keeps every result identical. The modes 5 and 6 branches both draw from x = 12 and must keep doing so. The clip rectangle, the loop bound `(GetGameHeight() - 82) / 2` and the `MapTakasa`-based height offset are untouched.

For verification, the best check is a rendering comparison. Capture the minimap overlay and the menu screen with a map that has every `MapIndex` value and the listed `KentikuMode` values, both before and after the change, and require pixel-identical frames. A lighter but useful safeguard is a small assertion or test pinning the blit parameters: tile source width 11, height 9, and source x 12 for modes 5 and 6. A later change to the `TYPE_` constants must then leave these unaffected.